When a test's answer to a dialog fails, for example because it looks for a button or choice that the window does not have, the test does not fail cleanly. The window stays open, the action that opened it never returns, and the run probably hangs or reports some unrelated error. A wrong answer should end the action and fail that test with the original error.

Today WithDialogs starts a 50 ms timer. Each tick, it finds a form that was not open before and is now shown, and it posts answer(shown) to that form with BeginInvoke. The answer runs from the message loop so that a window it opens in turn is answered too. The drawback is that an exception from answer is raised inside message dispatch, not in the test's call stack. What happens to it there still needs a look. Either way the dialog stays open, and a modal ShowDialog inside act never ends. That is how one bad Press or Choose, in tests like the new server tests, can stall the whole collection.

I want to keep the message-loop posting, so I will wrap the posted call in a Try. On failure it adds the exception to a list local to WithDialogs and closes the shown form, which lets act return. Once the Finally has stopped and disposed the timer, WithDialogs throws a new exception if the list is not empty. Its message says a window was not answered and carries the first failure's message, with that failure as the inner exception. If there are several failures, only the first is reported. I don't throw inside the handler, because that would just bring back the original problem. A test should give an answer that throws and check two things: the message box closes, and WithDialogs throws an exception whose inner exception is the original one.